The session, session-user and formatter contracts declare their locale, time zone and set types through a `pritatix` namespace. That namespace should not be in these signatures. These members should use the `java.util` and `java.lang` runtime types instead, so that implementers and callers agree on one set of locale and time-zone types.

Right now ISessionLocale declares getLocale, getDataLocale, getUiLocale and getTimeZone with `pritatix.util.Locale` and `pritatix.util.TimeZone`. The same prefix appears in the session user interface, the formatter description interface and its implementation, DefaultSessionUser (including its `pritatix.lang.Object` base and its `using pritatix;`), and the application session implementation. That last one also throws `pritatix.lang.UnsupportedOperationException` and holds a `pritatix.util.Set`. The new `java.text.DateFormat` works with `java.util.TimeZone`. If I leave the `pritatix` types in place, these members and the java-based types no longer line up.

I'm rewriting the qualified names in place rather than adding aliases or adapters. The types are used one-for-one, so a plain rename keeps behaviour the same. Interface and implementation signatures have to change together, or overrides and interface implementations stop matching. DefaultSessionUser still returns null for locale and time zone. I should search the rest of the project for any remaining `pritatix` references. A test should check that the session and formatter getters return the same `java.util.Locale` and `TimeZone` instances their setters receive.